The isotope-matching code in the IADBs namespace is hard to read because several local variables have misleading or misspelled names. There is "masssError" and "pMasssError" with a tripled s, a constant called "kill" that is really the number of median deviations used for the retention-time window, and "ironFiducialIonIsotope…" where "iron" has nothing to do with iron. The "…Intensity" variable actually holds a model isotope ratio, not an intensity. Please give these variables accurate names so the code says what it computes, with no change in behaviour.

The scoring helper computes the difference between `ion.MassCal` and `targetIonMz`. It turns that into a parts-per-million error and then divides by `muWindowPPM` to get `muMassError`, which is clamped to 1.0 when it reaches plus or minus one. The local names are `masssError` and `pMasssError`. The triple s is a typo, and the "p" prefix only hints at PPM, even though the trailing comment already says "PPM error". I'll rename them to `massError` and `ppmMassError`. The arithmetic and the clamp stay exactly as they are.

In the candidate search, a constant named `kill` with the value 5 multiplies the median deviation from `_calibration.RtModel.MedianDetaT` to set `lowRT` and `highRT`. The comment above it already explains that the window is the predicted time plus or minus five median deviations, but the name says nothing of that. `rtWindowMedians` states the meaning directly, and the value 5f stays. I'm not changing the median-deviation method name, even though "Deta" looks odd. It lives on another type, and renaming it would reach beyond this file.

The bigger cleanup is `ironFiducialIonIsotope` and `ironFiducialIonIsotopeIntensity`. The first holds the index from `isotopePattern.ModelFiducialIonIsotope()`, and the "iron" prefix is unclear and misleading. It becomes `fiducialIonIsotope`. The second holds `isotopePattern.ModelIsotopeRatio(0, fiducial)`, which is a ratio of model isotope 0 to the fiducial, not an intensity. It is later multiplied by `fiduIon.Response` to form `refIntensity`, and calling the factor an intensity hides that. `fiducialIsotopeRatio` is more honest. I considered folding it into the existing `targetRatio` in the non-zero-fiducial branch, which computes the same expression. But that `targetRatio` is scoped inside the else block, while `refIntensity` is needed after it, so keeping a separate outer variable is simpler.

The fiducial index is used in many places. It sets the m/z in `MHPlusToMz` for the fiducial ions and is the slot index into `ionChromPeaksOfDifferentIsotope`. It appears in the `== 0` check that decides whether the fiducial is the monoisotopic ion, in the four `ModelIsotopeRatio` calls, and in the bounds of both isotope walks. Those walks are the lower one from 1 while below the fiducial, and the upper one from fiducial+1 through `isotopeCount` inclusive. Every occurrence must switch to the new name in one go. A missed reference would simply fail to compile, so the compiler catches any omission. I also need to check that the new names don't shadow or collide with existing locals in these methods. Inside the loops there are already `fiduIon`, `fidusIon` and `fiduIonMz`, and `fiducialIonIsotope` doesn't clash with any of them. A project-wide search for the old spellings is worthwhile too, in case comments or other files mention them.

I'm deliberately leaving `fiduIon` and `fidusIon` alone, even though those two names are confusingly close. `fidusIon` is the isotope-0 match and `fiduIon` is the fiducial match. Renaming them would touch more logic-heavy lines, and that's a separate readability pass.

Since this is purely a rename, behaviour must be identical. A useful test runs the candidate search on a fixed sequence and ion set where the fiducial isotope is non-zero. It should check that the same clusters, isotope slots and break decisions come out before and after. A second case should cover a fiducial of zero, so that the `fidusIon = fiduIon` path is exercised too. For the scoring helper, a test with ions at, inside and beyond the PPM window should confirm that the clamp to 1.0 is unchanged.